Code that works with codecs through the shared codec interface still cannot reach their name, web page name, status, chain index or pending-command queue without late-bound calls such as CObj(Codec).Name. Those members should be reachable through the interface with early binding, so that typos and type mismatches are caught by the compiler instead of at runtime.

Right now clsZGeneric exposes collPendingCommands, WebPageName, StatCodec, Name and ChainIndex as ordinary Friend properties. The ICodec interface lists methods like Destroy and DialServerAutodial but none of these properties. So the module that builds the codec list has to write CObj(Codec).Name = strArray(0), which resolves only at runtime. The fix is to declare the five properties on ICodec with matching shapes: Name, ChainIndex and collPendingCommands read/write, WebPageName and StatCodec read-only. Then clsZGeneric ties each existing property to its interface member with an Implements clause. The getters and setters themselves stay as they are. I prefer this over keeping the late-bound casts because the interface is already the type the callers hold.

Every other class that implements ICodec, such as clsZMilano, probably needs the same Implements clauses, or it will no longer compile. Those classes still need a look. collPendingCommands still returns the same collection, not a copy, so its aliasing behaviour must not change. The same cleanup applies elsewhere: the serial-device buffer maps onto ICommunicator.Item, and the CObj on serCheck becomes a CType to clsSerialDevice. A test should set Name through an ICodec reference and read it back, and check that the pending-command collection comes back as the same object.